When a project is saved under a new name with File > Save As, the copy keeps the original project's GUID. The project list then shows two projects with one identity, and clicking the copy can open the original instead. A copy saved under a different name should be a project of its own that opens as itself from the list. Saving under the same name should still count as saving the same project. The UI-logic tests should cover this Save As path, not only two separately created projects.

In the form's Save As path, the current project takes the chosen name (sname), gets a fresh DateModified, and is persisted to the chosen path, but its Guid is left as it was. The project list opens entries by an ID per row. If that ID is the GUID, which is probably the case, two saved files that share a GUID cannot be told apart, and the copy may open as the original. The fix belongs where the copy comes into being. When sname differs from pname, I give the project a new Guid before saving. When the names match, the Guid stays, because that save overwrites the same project. The comparison is a plain, case-sensitive Equals, so a name that differs only in case also counts as a copy.

The current list test cannot catch this. It builds the second project with NewProject, so the second project already has its own GUID. It also opens only the second project, using the GUID it captured. I am adding a test helper, SaveAs, that follows the form's logic: a new Guid when the name differs, then the name is set, then Save. The test saves the first project and then saves it again as the second. That way both files come from one project, as they would from the menu.

The open step should go through the list itself. For each name, the test takes the row's NodeId, requests ProjectScreen with it, and asserts that Params.currentProject.Name matches that name. This pins down that both rows resolve to different projects and that the copy opens as itself. The delete part that follows stays unchanged.